A randomly created 3-star player should carry a believable record: 20 to 39 matches, at least 5 wins but no more than half of them, and at least one MVP but no more than 4/7 of his wins. This should be pinned by a test so the record cannot drift.

PlayerInfo.Instance.CreateRandomPlayerInst takes a star level and a game type and fills in Total, Wins and MVPs. I still need to read how it draws those numbers and confirm that each one is bounded by the previous one. A player with more MVPs than wins, or more wins than matches, would make his record look false to anyone who sees it. I will fix the bounds in the generator if any are off, rather than clamp them afterwards, so the intent stays in one place.

The test creates a 3-star LOL player and checks three things. Total must lie in 20..39. Wins must lie in 5..Total/2. MVPs must lie in 1..Wins*4/7. InRange is inclusive and the limits use integer division, so the upper limits are floors. The lower bounds matter as much as the upper ones: a player with zero wins or zero MVPs must fail. One call checks only one draw, so the bounds must hold for every possible draw, including the smallest Total of 20.